Choosing an AudioSource for a sound relies on C#'s null-coalescing operator over Unity components, which skips Unity's own null check and is flagged by Unity analyzers. It also allocates delegates and scans the sources twice on every play. The same choice of source should be kept without these problems.

Source currently gets the AudioSource components and runs two Array.Find calls with lambdas, one for a source whose clip is the requested clip and one for the first source that isn't playing. It chains them with ?? and falls back to AddComponent. The ?? operator tests for a true null reference rather than going through UnityEngine.Object's overloaded equality, so a destroyed-but-referenced component would count as present. This is the pattern Unity analyzers warn about. Each call also allocates a closure for the lambda that captures __clip and may walk the array twice, and this runs on every sound.

I'll use a single foreach. It returns immediately on a clip match and otherwise remembers the first idle source it sees, then does an explicit != null check before falling back to AddComponent. Priority stays the same: a clip match anywhere in the array still beats an earlier idle source, because the idle one is only kept as a candidate. If __clip is null, a source with no clip still counts as a match, as it does today. Tests should cover four cases: a matching source that comes after an idle one, no match with several idle sources (the first one wins), all sources busy (a new component is added), and a match that is itself playing.